In the built mission scene, the mission-area trigger reacts to anything that crosses its bounds, not only the player's airplane. Enemies, projectiles or debris can therefore raise the out-of-bounds alert and abort the mission. Only the player should count, as the project's layer collision setup intends. The area's vertical extent should also run from the ground up to 2000.

Right now the scene builder creates "MissionArea" as a trigger BoxCollider centred at height 1500 with a height of 3000, so it spans 0 to 3000. It stays on the default layer, so every collider in the scene can enter and leave it and drive MissionArea's alert and abort logic. The real project keeps this out of the trigger with its layer collision matrix, where the area's layer 8 meets only the player's layer 9. I don't want to filter inside MissionArea by tag or component. That would hide the difference instead of building the scene the way the project does. So I put the area on layer 8, and for every layer from 0 to 31 I call Physics.IgnoreLayerCollision(8, layer, layer != 9). That also makes layer 8 ignore itself. Then I put the plane's "Player" child on layer 9. I only do that when plane is non-null, and I assume Find("Player") exists under it; that assumption still needs a look. I also move the centre to 1000 and set the height to 2000, so the box spans 0 to 2000.

Other scenes that inherit this object need care. The landing scene probably has to disable MissionArea so the approach doesn't trip it. A test should show that a target destroyed or moving out of bounds raises no alert. It should also show that the player leaving the box still aborts the mission.